When a template account is opened in the panel editor, the editor does not treat it as a template. It offers panel connection entries such as Login in the node context menu, as if it were a live panel. Networked configurations and single-panel ones are not told apart either. The same goes for accounts that reach the panel over IP and those that do not. The editor should work out these modes from the opened account and its configuration, so that menus, rules and the link behave correctly for each kind of account.

The initialisation of the panel view sets the configuration file path, the operator security level and the account version on m_oEnv, then creates the save directory and the node creator. It never sets IsInTemplateMode, NetworkedMode, SinglePanelMode or IPConnectionMode. Whatever those flags default to decides which context menu entries and dependency rules apply, so a template account shows Login like a real panel. I want to derive the flags from the account data and the configuration file right after the file name is known. That has to happen before the node creator and node control are built, because they probably read the flags.

Template mode comes from m_oAccountData.Category being InterfaceModifiers.Template. IP connection mode comes from the account having a non-empty IPAddress. For networked versus single panel, I can't rely on the panel type. In the node definitions, each panel sits under a NETWORK element, so I look at whether the configuration root has a NETWORK child. The edge cases are a missing file, meaning a fresh configuration, and an unreadable file. Both should default to networked, because a new configuration is created in that form. So I catch XmlException and keep the default. SinglePanelMode is simply the inverse.

Elsewhere, the dependency rules read the XML reader from the environment when counters are in networked mode, so the reader must be attached to the environment before the dependency manager is made. Error dialogs raised from replies on the link thread need marshalling to the view's thread. For tests, opening a template account should report IsInTemplateMode and leave Login out of the root context menu. A panel account with a NETWORK configuration and an IP address should still offer the login and connection operations.